In LevelsManager, the level-completion check keeps its result in a local called `_b1`. The name says nothing about what the flag means, so anyone reading the switch over `GlobalVariables.iCurrentLevel` has to work it out from the assignments. Other methods in the codebase have the same kind of opaque names (`_b1`, `_f1`, `_i1`). I want this flag renamed so it plainly says whether the current level's objective has been met. Level completion must behave exactly as it does now.

The method returns early in one case. Otherwise it sets a boolean to false and switches on `GlobalVariables.iCurrentLevel`. Each case assigns that boolean from the level's condition: for example, level 1 needs the tractor with trailer plus a plower tool, level 4 needs `mi_WoodSold >= 10`, and levels 7, 9 and 10 need coin thresholds of 1000, 1500 and 3000. Level 8 needs both wood and hens at 50 or more. When the flag is true, the method sets `mb_IsLevelCompleted` and calls `GamePlayManager.Instance.OnLevelCompleted()`. Right now the flag is `_b1`, which hides all of that meaning.

I am renaming it to `_isTaskDone` at its declaration, in every case of the switch and in the final `if`. That keeps the existing structure. I could rework the switch into a method that returns the result, or into a lookup of conditions, but that would change control flow in a purely readability-driven edit. A local rename keeps the risk near zero. Levels 2 and 3 have no case and fall through with the flag still false, so they never complete here. The rename leaves that as it is.

The same cleanup is going into GamePlayManager: `_petrol`, `_fuelLevel`, `_isToolAttached`, `_isStartVisible` and `_isFarming` replace `_f1`, `_i1` and `_b1`. This is not a behaviour change, so no new test is needed. Any existing completion tests should still pass. At most I would check by hand that a level such as 4 still completes once 10 wood has been sold.